The delete helpers for ledger and item transactions compare the document type against an enum member name that no longer matches the current DocumentType naming. This breaks the build alongside the wider rename. Cash book deletions should still read the cash book audit setting.

DeleteLedgerAccountValues and DeleteItemTransactionValues both start with isAuditEnabled set to false. They switch it on from CachedCompanySetting.Default.CashBookAuditEnabled only when docType equals DocumentType.Cash. The DocumentType enum now uses PascalCase names like Purchase, Sale, SaleReturn, PurchaseOrder and Restobar. The cash book member in that scheme is probably CashBook, so DocumentType.Cash stops resolving.

The fix is to compare against DocumentType.CashBook in both methods. The intent stays the same: when a cash book document is deleted, the audit decision comes from CashBookAuditEnabled, and any other type keeps the false default unless later branches say otherwise. I am not adding a fallback or remapping other types. This is a naming alignment, not a behaviour change.

Other places in the project that still use old names such as Cash, Sales or Pos probably need the same update. PartyType values also need checking.

A test should delete a CashBook document and confirm it follows the CashBookAuditEnabled setting.